On standalone macOS builds, pinch-zoom does not work with keys or the mouse wheel, and taps from mouse clicks are not detected. The Windows player and both editors already handle this. Mac desktop players need the same mouse and keyboard input path so the game is playable there.

Right now `_DetectPinch` switches on the runtime platform and sends only `WindowsEditor`, `OSXEditor` and `WindowsPlayer` to `_DetectPCPinch`. Phones use the two-finger distance. Any other platform leaves the pinch state unchanged. A Mac standalone build reports `OSXPlayer`, so it gets no pinch at all. The doc comment only names "Editors and Windows", which hides that Mac players are left out. `TapHandler` has the same gap in its platform switches: mouse reset and tracking, the per-frame touch clearing, the `s_touch` getter, and the `s_isTapped` check. As a result, clicks never become taps on a Mac player.

I'll add `OSXPlayer` as another case label next to the existing desktop ones in every switch, and reword the comment to say "desktop players". A broader default branch would catch platforms nobody has checked, so I'm not using one. Other switches on the platform probably need the same case too, so I'll grep for `WindowsPlayer`. A test should check that on `OSXPlayer` the wheel or keys change the pinch and a mouse click registers as a tap.